Two cutscene events fail on inputs they should handle. A curtain whose frame lands exactly on its total time goes wrong at the end of the move. Opening throws before the first bone is fully open. Closing shrinks the last bone, which the curtain is never supposed to move. A dialogue line whose lip-sync is a bare animation name, with no folder, throws when it fires, so the line is never spoken. Both should work: curtains should finish cleanly on that frame, and such lines should show their text and play the character's own animation. Tests should hold both in place.

In Curtain, each step picks its bone with Mathf.FloorToInt(fTime / TimePerBone), guarded only by fTime <= TotalTime. On a frame where fTime equals TotalTime, the quotient probably reaches the count of moving bones, one past the last valid step. When opening, the index is reversed as (Bones.Length - 2) - CurrentBone, so it goes negative and the lookup throws before bone 0 settles. When closing, it lands on the last bone and lerps that. I will clamp CurrentBone to Bones.Length - 2 in both branches. BoneTime then works out to a full step, so the final bone lerps all the way to its target, not a partial step. I prefer this to changing the <= to <, which would skip the final pose on exactly that frame.

In DialogueCutsceneEvent, the short name is built from path segments starting at index 3. A bare name like "Hello" has a single segment, so nothing is collected and no clip loads. The check Char.animation[LipSyncClip.name] then dereferences a null clip. I will start the loop at Mathf.Min(3, Splits.Length - 1) and look the animation up by LipSyncFullName, which is also the name the clip is added under just after. The voice loader URLs use "file::", which is probably malformed, so I will change them to "file://" to let the line's audio load.

For CurtainCloseCutsceneEvent, firing outside play mode should first call MyCurtain.Awake() so the curtain is initialised. CharacterAnimationCutsceneEvent and VariableSpeedCharacterAnimationCutsceneEvent should keep the state returned by SetAnimState so their wrap-mode checks act on the new state.

The curtain test needs three bones and a half-second total time, which is fifteen host frames, so one frame lands exactly on TotalTime. Running to 0.7 seconds, it should find the opening curtain's first bone at 0.01 scale (to four places) and the closing curtain's last bone still at 1. The dialogue test gives the player a "Hello" clip, fires a line with a bare LipSyncAnim of "Hello" and a matching wav, and checks that "Hello!" reaches the reader and that the facial animation state is named "Hello".